Client-version and asset-version checking is mixed into the general version manager. It should have its own owner so the code is easier to maintain. The city stage's periodic check and restart prompt must keep working exactly as before.

Today `RepeatCheckAssetVersion` in `CityStage` calls `Send_CheckClientVersion` on `VersionMgr`, then queries server constants. The handler later compares `data.assetversion` with `VersionMgr.serverAssetVersion`. Any difference opens the restart prompt, and confirming it exits the game. I am moving the client-version duties into a dedicated `ClientVersionMgr` singleton, so both references here have to point at it. A forwarding shim on `VersionMgr` would keep two owners alive, so I'd rather retarget the callers. Other callers move as well: `RefAssetVersionMgr` reads `assetVersionSuccess`, `serverAssetVersion` and `needUpdateList`. `LoginMgr`, `PlayerInforMgr`, `EngineLaunch`, `DebugNet` and `ShopBuyCrystalMgr` are affected too. `EnterGameWindow` still reads `localVersion` from `VersionMgr`, so probably not everything moves.

The main risk is split state. `serverAssetVersion` must be set by the same instance whose check response fills it. If the response handler still writes to `VersionMgr`, the comparison reads a stale or empty value and wrongly prompts a restart. A test should pin that down: matching versions give no prompt, and a differing version does prompt.